The daily launch tracking is meant to treat a "day" as running from 4:00 to 4:00. A launch between midnight and 4:00 is counted against the reference of the new calendar date instead of the previous day's 4:00. Such a launch should belong to the day that began at the most recent 4:00, so that late-night play is counted correctly.

At present, curDateDay4 is built from the launch's calendar date with the hour set to 4. For a launch at, say, 2:00, that reference sits two hours in the future. On first run it gets stored as the reference, and the negative difference truncates to a deltaDay of 0. The existing comment even describes this. The root problem is that the boundary ignores whether the current time is before or after 4:00. I want the most recent 4:00 at or before now. Shifting the time back four hours, taking the Date, and adding four hours does this in one expression. It avoids branching on curDateTime.Hour, and it handles month and year rollover through DateTime arithmetic. Exactly 4:00 maps to itself.

The deltaDay computation still truncates TotalDays. With a non-future reference on first run it is never negative, so I drop the clause in the comment about negative fractions. Other code that builds a day boundary the same way probably needs a look. A test should cover launches at 2:00, 3:59, 4:00 and 4:01, plus a 2:00 launch on the first of a month.